The band-walking methods PrintVersion and WithEventType take their "how far down to walk" mode as an OutlineData value. The members Triggers, VS2010Project and None have nothing to do with band scopes, so call sites like StoreValue can't be read. The mode should be expressed with a dedicated, clearly named scope type.

PrintVersion and WithEventType on TBand both take a mode that means one of three things. None stops before the children are touched. Triggers means "handle this level's children, and pass the full mode down to them." VS2010Project means "walk everything." The two methods behave a little differently: PrintVersion deletes the trigger and still walks the children when FileName is null, while WithEventType returns early without a data level. The mode, though, is carried by OutlineData, whose member names don't describe a walk scope at all. Anyone reading StoreValue or the sheet-copy code has to go into TBand to learn what Triggers or VS2010Project does here.

I'll switch the parameter to TBandMoveScope, with members None, Children and All mapping one-to-one onto None, Triggers and VS2010Project. The behaviour stays identical, including the mapping from Children to All for descendants. That means updating both TBand methods, their doc comments, and every caller: StoreValue here and the sheet-copy loop elsewhere. Any other callers still need a look. Existing report tests should pass unchanged. A targeted test could check that None leaves children untouched and that Children resets grandchildren too.